When the device has no connection or the mobile backend call fails, the app crashes on two screen actions: submitting a general reservation, and loading an education service's menu. Network or service errors should not take down the app. The reservation attempt should fail quietly, and the menu screen should still render, with an empty menu when nothing can be fetched.

Both methods await calls on splashActivity.MobileService without any guard. The reservation method builds a General_RESERVATION and calls InsertAsync on its table. chkMenu calls InvokeApiAsync against "edumenuapi" with a POST and the contentType/contentID parameters. If either call throws, for example on connectivity loss, a timeout or a server error, the exception escapes. chkMenu is declared async void, so nothing can catch it higher up and the process probably goes down. The reservation method likely has the same shape, but I should check its signature.

I'll wrap each awaited call in a try/catch that swallows the exception. For chkMenu I'll start items as an empty List<T_MAS_EDUCATION_SERVICES_MENU>, so the code after it, which copies items into itemslst and builds rows in the TableLayout, gets an empty sequence instead of null. I'm deliberately not adding retries or an error dialog here; the goal is only to stop the crash. The cost is that a failed reservation looks the same as a successful one to the user, and anything that runs after the insert should be checked for that. A test should make the mobile service throw and confirm that neither path crashes and that the menu table renders with no item rows.